When a 4115 form has never been sent, its printed FECHA DE ENVIO still shows a day, month and year taken from the unset FechaEnvio, instead of the zeros that mean "not sent". Unsent forms should print 0 for all three. Separately, in the recipient section the "NOMBRES Y APELLIDOS O RAZON SOCIAL" heading is attached to the whole rubro rather than to the recipient-name box it describes. It should label that box.

Right now the date check is `!string.IsNullOrEmpty(form4115.Cabecera.FechaEnvio.ToString())`. FechaEnvio is a DateTime, so its ToString is never empty, and the branch always runs. An unsent form has the default FechaEnvio, and its day, month and year print instead of the zeros the else branch is meant to supply. The existing comment even admits the zeros are just placeholders that are never reached. The fix is to compare against DateTime.MinValue, which is the value a DateTime holds when nothing has been set. I'm not changing the field to a nullable type. That would ripple into every caller, and the MinValue comparison expresses "never sent" directly. The same broken test shows up in the other print classes for 4115 and 4116, and they need the same correction so every form behaves alike.

The title call for the recipient name currently goes to `rubro1node` with a span of 3, so it heads the rubro instead of the casilla. I'm passing `columnaA` instead, the casilla returned by AgregarCasilla for txtNombreDestinatario1_[i]. That matches how NIT and the other titles are attached, and the casilla already spans the 3 columns. The comments need rewriting on both points, because they currently describe the old behaviour as intended.

A test should pin down two things. A form with the default FechaEnvio must print 0, 0, 0. A real date such as 5 March 2014 must print 5, 3, 2014. For the title, the generated XML should place the heading under the recipient-name casilla node.